The main window's rig handling is incomplete. Pressing Retry in the big rig error dialog should make one more attempt to open the rig, and the Hamlib status should refresh on its timer. Neither of these happens today. The file also carries using directives that this source no longer needs, and these should go so the project builds cleanly.

The form already has an `initializeRIG` routine and a `statusHamlib` routine. What is missing is the code that runs when the Hamlib status timer and the retry timer fire. Those timers are probably declared and wired in the designer part of the form, so I still need to confirm that the handler names match what the designer expects. The status tick only has to call `statusHamlib()`.

The retry tick needs more care. Retry is meant as a single extra attempt, not polling. So the handler stops `timerRetry` before it calls `initializeRIG(false)`. If it did not, a slow or failing open could fire the timer again while the first attempt is still running. What the `false` argument selects is not clear from here. I pass it so this call does not behave like the normal startup path, but I still need to check what the flag controls. If the retry fails, the error dialog should appear again and offer another Retry, without any loop of its own. I use a timer rather than calling `initializeRIG` straight from the dialog, probably so the dialog can close before the rig is opened again.

Alongside this, I drop the using directives for `PROCKI`, `SerialRtsPtt`, `DorneTo.CAT_CAMERA`, `DorneTo.LOGBOOK.Exceptions`, `DorneTo.UDP` and `CyneRel.Hash`, in line with the same cleanup in the other form files. A test should check that one retry tick stops the timer and calls `initializeRIG` exactly once, and that every status tick calls `statusHamlib`.